If the main theme is asked to play again while it is still fading out after a stop, it keeps fading and goes silent instead of coming back. Replaying the theme during a fade-out should bring it back in so it keeps playing, and a map test should cover this.

PlayMainTheme only creates the PlaybackController and calls Play when _mainTheme is null. After StopMainTheme starts a fade-out, the controller probably still exists, so a later PlayMainTheme call does nothing. The fade finishes and the theme stays silent, even though the caller asked for it to play. The fix is a second branch: when _mainTheme exists but IsPlaying is false, call Play on it again. I expect that to fade it back in using the fade times the controller was built with. I'm reusing the existing controller because building a new one while the old one fades could leave two sources playing at once. Whether IsPlaying really turns false once a stop begins, rather than once the fade ends, still needs checking in PlaybackController.

The map test should start with the theme playing and call StopMainTheme. After one second, while it is fading out, it should call PlayMainTheme, then run four more seconds so any leftover fade would have finished. Then it should assert that MainThemeIsPlaying is still true.